The index rowset offers no convenient way for callers to work with its scope bounds or to walk rows. Code that wants to narrow the scope has to build the low and high bound keys by hand. Positioning the cursor on a key, or stepping to the next row, is always a two-call sequence that repeats across callers. The rowset should provide lazily created scope bounds that callers set in place. It should also provide single calls that move the cursor to a key or to the next row and load that row, so the callers stay simple and consistent.

The index rowset (a partial class) already has the fields scopeLow and scopeHigh and a keyPattern key. It also has the primitives SeekNotBefore, LDNNMCHOBBLFPOHKPJNKIFCJLDPAJEMLBFBC, which probably advances the cursor, and AGAEBPIEHLGGCDEGMHAOEICGBGCAJOGEEJMA, which reads the row under the cursor into the current row. The new Context setter in the companion file already pairs SeekNotBefore with that read call, so MoveToRow should do exactly the same. NextRow should pair the advance with the read.

For the scope I want lazy creation. The first call to ScopeTop copies keyPattern through GHBNDBFHJLKKMPEFEHBHNOKMBKHLJMFJIJBJ, calls InitTop, stores the result in scopeLow and returns it. ScopeBottom does the same with InitBottom and scopeHigh. Callers then set columns directly on the returned key, so nothing else needs to be allocated. Handing back the live bound keeps the API small.

The cost is that a caller changes the scope in place and the rowset sees the change immediately. The map-building method in the other file saves scopeLow and scopeHigh, swaps in its own bounds and restores them in a finally block. After that method runs, ScopeTop should return the restored object and should not create a new key, unless the saved value was null. That interaction still needs a look.

Tests should check four things:
- a second call to ScopeTop or ScopeBottom returns the same instance as the first;
- a fresh bound starts as top or bottom;
- after MoveToRow the current row is the first row not below the key, including when that key is missing;
- NextRow loads the row that follows.